The workflow column types and entity codes are being renamed (ReadOnly becomes Locked, NotRequired becomes Optional, TestAutomation becomes TestAutomations, DepartmentUser becomes DeptPerson). The code that picks default column types still uses the old names, so it no longer builds. It should compile against the new names and keep the same behaviour.

In the default-type selection, a field that is not visible in quick edit gets WorkflowColumnType.ReadOnly. A field that is visible but neither required nor matched by an earlier branch gets WorkflowColumnType.NotRequired. Because the enum members are being renamed, both references have to move to Locked and Optional. The meaning should not change: hidden-in-quick-edit fields stay non-editable, and the fallback stays non-mandatory. I am not adding aliases or keeping the old names around. A clean rename keeps one vocabulary across the service, and an obsolete alias would let the old terms come back.

The same rename touches the EntityCode references elsewhere: TestAutomations replaces TestAutomation and DeptPerson replaces DepartmentUser in the workflow and combobox lookups. Every use has to change together, or the build breaks. I should search the whole project, including any string or serialized forms of these enum names. If the numeric values are persisted or sent to clients, those values must stay the same. A test should pin down that a field hidden from quick edit gets Locked, that a non-required visible field gets Optional, and that required fields still take the required branch.